We have no test that shows the dashboard renderer draws what the F1 23 reader produces. The reader tests stop at the telemetry model, and nothing renders a page. A break between the two stays invisible until someone looks at a phone. We want a rendering test that lays out a dashboard page the way the app does, feeds it live telemetry from the F1 23 reader over loopback, and checks the painted pixels for the values. It should reuse the packet builders the reader tests already have rather than duplicate them.

The F1 23 reader test class holds everything needed to make the reader produce a realistic telemetry model. That includes the listening port constant, a licensing stub that says yes to every game, and a family of packet builders. The builders cover a generic header-plus-body Packet and the Session, Participants, LapData, CarTelemetry, CarStatus and Event packets at their exact sizes. All of these are private today: the Port constant, the nested Licensed class and the static builder methods have no access modifier. They can only be used inside that class.

The new rendering test needs the same packets. It should start the reader over UDP with the F1_2023 interface and send a session, participants, one lap, car telemetry at a chosen speed and car status. Then it should take the telemetry from OnUpdateUI and push it into a RenderLayoutHelper. Varying the speed between runs lets me check that the painted speed text actually changes.

I can see three ways to share the builders. I could copy them into the rendering test, but those byte layouts are fiddly and two copies would drift. I could move them into a separate shared helper class, which is cleaner long-term but churns the reader tests for no functional gain. The lightest option is to raise their visibility to internal and have the rendering test alias the reader test class as F1, then call F1.Port, F1.Session and the rest. Internal keeps them inside the test assembly, which is all the sharing I need.

The members to open up are Port, the Licensed class, Packet, Session, Participants, LapData, CarTelemetry, CarStatus and Event. Packet is included because it is the base of every other builder. The size constants (SessionSize and the others) can stay private because callers go through the builders. The builders' signatures and bodies stay the same. That includes CarTelemetry's optional format and size parameters, so the existing reader tests see no behaviour change. The Licensed class has to be reachable so the rendering test can pass new F1.Licensed() to InterfaceFactory.NewInterface.

Because both test classes bind the same UDP port, the rendering test must sit in the same "UDP" xUnit collection so the two never run in parallel. The reader is started and stopped inside a try/finally so the socket is always released. The wait should be for five UI updates from the reader, using the existing UdpGame.Send and UdpGame.WaitFor helpers, before the telemetry is handed to the layout.

On the rendering side I need a small canvas subclass of RenderLayoutSkiaCanvasRendererBase. It paints one frame into an SKBitmap and can count pixels matching a colour test within a component's rectangle. The test should pin down that the painted result differs between two speeds, measured on light pixels in the speed text area. That proves values flow from the reader through the model into the drawing.